The HKCR CLSID validator classes leak registry handles. Each call to load1 for a new CLSID opens fresh subkeys and overwrites the fields, but never closes the handles already held. Scanning many CLSIDs therefore piles up open keys. Handles from a previous load should be released before new ones replace them.

Right now load1 in the MergedFolder validator sets valiHkcrClsidMergedFolder_R to null, stores valiHkcr_R, and opens valiHkcrClsid_R with OpenSubKey on the given CLSID name. It then opens "MergedFolder" under that key. When the same instance is reused for the next CLSID, the previous RegistryKey objects are simply dropped. The native handles stay open until finalization, which is unbounded across a large CLSID scan. I close the existing MergedFolder key and the existing CLSID key, each only if it is non-null, before reassigning. The null checks matter on the first call, and when a previous OpenSubKey returned null for a missing key.

valiHkcr_R is passed in by the caller, so I don't close it; it is probably owned elsewhere. I keep the existing null assignment. Nulling alone is what let the handle leak, but it does no harm after Close. I could make the classes IDisposable instead, but callers reuse one instance through load1. Closing at the point of reassignment fits that pattern without touching the callers.

The same pattern applies to the sibling validators: Control, Instance, Insertable, Programmable, InitPropertyBag, InprocServer32 and LocalServer32. Where a read-only subkey is reopened writable before SetValue, the old handle also needs closing first. Those paths call Close directly, so I should check that the field is always non-null on them. I still need to handle that nothing in the current MergedFolder load1 stops a null valiHkcrClsid_R from reaching OpenSubKey("MergedFolder").

A test should call load1 twice with different CLSIDs. It should confirm that the first pass's keys are closed, and that a first call or a missing subkey does not throw.